When in-app purchase setup fails on a device, the payment code looks up the "not supported" warning through a localization key that the rest of the codebase no longer uses. String lookups have been moving onto one shared set of string constants. This message should use that same source, with no change to how the dialog behaves.

When payment initialization fails, the code always shows a BCDXGUIMessageDialog with an OK button and an empty title. It then rejects _initializePromise with TOP_UP_IAP_INIT_FAILED_OR_NOT_SUPPORT if the promise exists. The message text comes from RENNETRALocalization.GetString(RENNETRALocalizationKey.MESSAGE_DEVICE_IAP_NOT_SUPPORT). Other call sites are being moved onto RENNETRAStringConst: the Facebook error and cancel dialogs (which used TextID) and the VS-mode exit confirmation (which used RENNETRAString). Keeping a separate key here would leave this one lookup outside that shared set, so I'm switching it to RENNETRAStringConst.IAB_NOT_SUPPORT.

This is only a key swap. The callback, the empty title, the OK button and the promise rejection all stay as they are. I still need to confirm that IAB_NOT_SUPPORT exists in RENNETRAStringConst with a type GetString accepts, and that the localization tables actually carry that entry. If the entry is missing, the dialog would probably show a blank or fallback string. A test should check that a failed initialization still shows the localized not-supported text and still rejects the pending promise.